The designer's hardware assignment (BasicPortBase.IsAssignableTo) and the bus-load estimate refer to pin kinds that the port-type enumeration lacks, such as analog inputs and outputs, binary, pulse, RS485, NTC and classic sensors, the HART data, config and command pins, UART, string RX/TX, CAN, and a few PT kinds. Those references fail to compile. The enumeration should name every pin kind these callers use so the designer builds and can evaluate assignments.

The port-type enum stops at the Wago building-extension region, which ends with WagoBuildingExtensions = 499. IsAssignableTo and the bus-load estimate refer to names like ANALOG_INPUT, HART_CMD_CA_197, CANRX, PT_BcnetDevice and EnOcean, and none of these are members. I plan to add them to this enum rather than map them onto existing members. Callers name them directly, and each needs its own value so the load estimate can count it separately. I give them a block starting at 1000 so they can't clash with the vendor ranges, which stop at 499 in what I can see. I still need to check that nothing else in the enum uses 1000 to 1035. EnOcean is a different case. An Enocean member already exists, so I make EnOcean an alias of it instead of giving it a new number, which keeps the two spellings equal. The last Wago entry now needs a trailing comma, and the new block goes after #endregion so the region stays intact.

The flags enum in the other file grows the same way, so the two have to stay in step. A test should check that the new members have distinct values from 1000 to 1035, that EnOcean equals Enocean, and that IsAssignableTo builds and resolves each kind it asks for.